Local variable names in RunnerControl don't say what they hold. The stamina value from "TiLi" sits in a variable called num, and a z coordinate is stored in one called y. Rename these across the UI scripts so the code reads correctly, with no change in behaviour.

In the restart path, RunnerControl reads the "TiLi" stamina count into a local named num. It checks that the count is non-negative. When TimeNum is above zero and stamina remains, it decrements the count, writes it back, saves and calls ReStart2. In the reset routine it copies Model.transform.localPosition.z into a float called y and then passes that as the third component of a new Vector3. Neither name is wrong for the compiler, but y for a z value misleads anyone reading the position code. num hides that it is the persisted stamina.

I'll rename num to TiLi, which matches the key and the name already used in ResultWindow. I'll rename y to z. The same pass touches other scripts that have vague locals around the same keys, such as sd, GameWindow, MainWindow and GiftBag, so the naming stays consistent. Only locals change. The keys, conditions and the x and 0.2f values all stay as they are, so existing behaviour tests should pass unchanged. There are no new edge cases.